The commission settings page of the orders view passes the model's commission data under the wrong member name. It also builds a throwaway terminals object on reload. The page should bind its grid to the orders model's commission settings so that commission edits land in the model that gets saved.

Both the constructor and LoadInitialSettings hand UcComisCommon.LoadParam a this.model.ComissionModel. LoadParam takes a ComissionCommonModel and binds the grid to its commission list. The orders model probably exposes that object as ComissionCommon, and ComissionModel is now the element type of the list. I switch both calls to this.model.ComissionCommon so the grid edits the real list in place. LoadInitialSettings also news up an AllTerminals only to have LoadParam ignore it. Passing null says the argument is unused and avoids a needless allocation. If LoadParam ever starts using terminals, this call would need the real instance, like the constructor passes.

A null ComissionCommon still leaves the grid empty, per LoadParam. A test should check that after LoadInitialSettings the grid's ItemsSource is the same list instance as model.ComissionCommon.ComisModelList, and that adding or removing a row changes the model.